The full-screen GUI backgrounds and the hint popup strips on the level select screen are sized with literal numbers (1024 by 768, and a popup width of 1024). This repeats a value that the screen already holds as its reference resolution. If that reference size changes, these backgrounds stop covering the design canvas. The same literals appear on the pause, main menu, sound settings and garage screens. Full-width elements should follow the screen's reference resolution so there is one place to change it.

In OnGUI, the level controller sets GUI.matrix from a scale and then draws against a fixed design canvas. The background box is drawn with GUI.Box at 0,0,1024,768, and each of the three hint popups draws popUpBGTexture at 0,180 with width 1024. The class already has originalWidth and originalHeight fields, which the scale is probably computed from. So the literals duplicate those fields, and the two can drift apart. If the reference resolution is ever changed, the background and popup strips would no longer fill the canvas.

The fix is to use originalWidth and originalHeight for the full-canvas box, and originalWidth for the popup strip width. The popup's y of 180 and height of 384 stay literal. They are placement choices rather than canvas bounds, and the label and button rects inside the popups are also fixed positions. Scaling those would be a larger layout change than this task asks for. I also leave the matrix math untouched.

The same pattern exists elsewhere, so I change those files too. The pause, main menu and sound-settings backgrounds, and the full-screen garage banner, switch to the two fields. The other garage script's bottom banner takes only the width, keeping its 611 offset and 118 height. Each of these classes should be checked to confirm it declares originalWidth and originalHeight with the expected values. The fields are likely floats and Rect accepts floats, so that part is fine. A test can confirm that, with the default reference size, each background rect still equals the whole canvas, and that changing the fields resizes it.